Several problems in the address window need regression tests. When a search matches every row and the user then clears the search, the grid should show the live, tracked address list again, not a copy. Declining the schema upgrade of an outdated file must not leave the previous file's rows on screen. Accepting the upgrade must upgrade the file even when it holds no addresses. On closing, when the one-time question offers to stop asking about changes, choosing "Änderungen speichern" must actually save the edits. Today each of these goes wrong and can lose data or leave stale rows in view.

The search filter compares the list bound now with the new filtered list using SequenceEqual and rebinds only when they differ. A query such as "a" that matches all four rows binds a plain copy. A following empty query gives the same rows in the same order, so the copy stays bound instead of the tracked list, which is probably an IBindingList from the context. The fix also rebinds on an empty query whenever the bound list is not the filtered one. In the existing search test I insert a search for "a" before the empty one. I wait with Until until the DataSource is an IBindingList, then assert it, because the rebinding may happen asynchronously.

For the outdated file, I build an "Alt.adb" with CreateNewDatabase, drop the Contact table and set user_version to 4. Then I clear the Sqlite pools so the file is not held open. When the user answers "Nein", the old code closes the connection only when addressDGV has no DataSource. With a file already open, the grid stays bound to lists whose context is already disposed, so the test asserts that nothing is shown. When the user answers "Ja", the file has no addresses, and the "new file" shortcut skips the migration. The shortcut will now apply only when no migration is needed. The test asserts that the Contact table exists again afterwards.

The closing question compares the dialog result with TaskDialogButton.Yes. The page's first button is a custom "Änderungen speichern" button, so the comparison can never be true, and choosing to save returns No. I compare with page.Buttons[0] instead. The test starts with NeverAskForSave set (and UpdateIndex 3, probably to keep the update check quiet), types a new surname, answers "Änderungen speichern" and "Speichern" and closes the form. It then reopens the file in a fresh context and asserts that "Omega" is stored.